The device model's parameter container is split across many partial files, and several of them declare the same fields, such as the I/O slot type selectors and the extern verification flags. Each field should be declared exactly once, under the exact name that the dependency strings use, so the model builds and the dependencies still resolve.

The container is probably one partial class spread over many files. In this file I declare MIDHBTR_InputOutputSlot1Data2Type_1, Slot3Data1Type_1, Slot2Data1Type_1 and Slot1Data1Type_1 next to MIDHBTR_ExternVerificationFlags_1, and other parts of the same class declare some of these names again. C# rejects a member declared twice in one class, no matter which partial file holds it. I could rename one copy, but that would break the dependency lists. Those lists name their triggers as plain strings, and nothing in the code ties a string to its field, so the names have to stay exactly as they are.

My plan is to give each field one owner. Here I keep ExternVerificationFlags_1, since another part drops its copy, and I drop the four slot type fields. I still need to check that every one of those four names keeps exactly one declaration somewhere in the class, and that the other files follow the same rule. A build is the test for duplicates. Beyond that, a check should confirm that every dependency string resolves to one existing field. After the cut, the summary about renaming sits directly before the flags field's own summary, so I should see whether it still describes anything.